Selecting a tracked item group in the tracked items window corrupts the group. As the group's saved materials are loaded into the check boxes one at a time, each item's header check box passes through intermediate states, and those states get written back into the group. The stored selections end up different from what was saved. Selecting a group should only display its saved selections and never change them.

When lstGroups changes selection, the handler fills txtGroupName and then walks checkBoxes, setting each material check box from the selected TrackedItemGroup. Each item's header, chkList.MainControl, has a CheckedChanged handler that mirrors the header state into the group whenever lstGroups.ItemIndex is not -1. That handler exists for changes that arrive without a click, such as the tree re-evaluating its own state. During loading, though, the header flips through partial states as its children are set one by one, and each flip is written straight into the group being loaded. It overwrites data we have not finished reading.

I'll add a private loadingGroup field, set it just before the checkBoxes loop and clear it after, and have the header's CheckedChanged handler return early while it is set. I could detach the handlers during loading or compare against the stored value instead, but one flag is the simplest and keeps the non-click mirroring intact outside loading. An exception inside the loop would leave the flag set, and a try/finally would guard against that. A test should select a group with mixed material selections and check that the group's stored state is unchanged afterwards.